The level export window is fragile. Exporting fails with an exception when a terrain splat prototype's texture is missing or is not an asset. The Cancel button and the end of a successful export can fail to close the window, depending on how the window was opened. Every export also leaves the generated splat and heightmap textures in memory. Exporting should complete for such terrains, the window should always close, and the bottom button panel should be placed correctly from the start. The asset bundle export window has the same panel and Cancel problems.

Today, `ExportLevelWindow` closes itself through the static `window` field, both on Cancel and after the export writes its files. That field only refers to something if the static code that opens the window assigned it. If the window exists any other way, `window` can be null and `Close()` throws. Calling `Close()` on the current instance always closes the window the user is actually looking at. `bottomPanelRect` is declared with no value, so it is an empty rect unless something sets it. I give it a value at declaration, derived from `windowSize`: 5 px from the left, 35 px above the bottom, 10 px narrower than the window, 30 px tall. `ExportAssetBundle` has the same static rect and the same `window.Close()` on Cancel, so it needs the same two fixes.

The export turns each splat map into a `Texture2D` and builds another from the heightmap through `SerializationHelper.TerrainHeightmapToTexture`. These textures are written to PNG and then kept, so each export leaks them. I destroy each one with `DestroyImmediate` right after its bytes are written.

For prototype textures, the code assumes `AssetDatabase.GetAssetPath` returns a path that starts with "Assets/" and strips that prefix with `Substring`. A missing texture, or one that is not an asset, returns an empty path, and `Substring` then throws partway through the export. I now strip the prefix only when the path starts with "Assets/" and write any other path unchanged, so a missing texture is written as "". A test should export a terrain whose prototype texture is missing and check that "texture" is an empty string. It should also press Cancel and check that the window closes.